A rabbit-farm decoration only lets a visitor use it when they are within reach of the first free entry point. If that one is too far away, nearer free entry points are never considered and the visitor is turned away. Visitors should be able to claim any free entry point within reach.

In Farm2Rabbit, the loop over entry points takes the next free one and measures the squared 2D distance, using x and y only, from it to baseLocalPosition. If that value is at most 4.0f, the entry point is marked taken and CreateParam returns a Decoparts_Farm2Rabbit state. Otherwise the loop breaks, and the method falls through to return null. So a single out-of-range first candidate ends the search, even when a later free entry point is within range. The existing comment even states this limitation.

The fix is to continue to the next entry point instead of breaking, and to drop the comment that documents the old behaviour. The claim-before-run ordering stays as it is, so two visitors still can't share a point. When no entry point is in range, the loop still ends and returns null. A test should cover a far first entry point with a near second one and expect a param back. A second test should cover no entry point in range and expect null.